If either character asset fails to load during the airship sequence, the sequence hangs forever. The takeoff never starts and nothing after it, including the news handling, ever runs. A failed load should let the sequence carry on to its later steps instead of stalling.

CharaOpen sets bWait to true, calls CharaAssetManager.Load, and then spins in a while loop until the callback clears the flag. On an error, or when the bundle is null, the callback returns early without clearing bWait. The coroutine therefore never finishes, and the caller waits on it forever. The fix is to clear bWait on that error branch too. Once the wait ends, CharaOpen needs to check charaObject[index] and yield break if no instance was made. Otherwise the one-frame wait and the layer setup would act on a null object.

The caller also has to change. AirshipTakeoff probably uses both characters, so I only start it when charaObject[0] and charaObject[1] are both non-null. The Hashtable opt setup below it, with IsDisableNews, still runs either way. A test should simulate a failed load for one index and confirm that the sequence reaches the later steps, skips takeoff, and throws no null reference.